When a voucher's card amount is split over several cards, only the total and the first card come back to the voucher. The individual card lines never reach the card book, and the card combo text lacks the bank part that its entries carry. Each card's share should be recorded, and the combo should match its entries.

Today the voucher opens the bank split dialog and passes it the kinds, 적요 and bank amount, but not the partner code. On 확인 the dialog only keeps the total and the first card with an amount. Back in the voucher, cb카드번호.Text is built as kind=number=name. The combo's entries, however, are kind=number=name=bank, so the text doesn't match any entry. The per-card amounts are simply lost.

The dialog is going to write each card's row as a temporary card line, and it needs the voucher's partner. So the voucher must also hand the bank dialog m_전표.거래처코드. The partner field moves up to the shared split form, probably so the bank dialog can use it too. I'll add 첫번째카드은행명 as the fourth part of the combo text so it matches the entries, and lb카드은행명 keeps taking it as before. A test should split a sale over two cards and two accounts and check both the card and bank books. It should also check that 취소 leaves nothing behind.